Two problems in the configuration form. Refreshing the config combo box can throw while stale entries are being removed. Creating a new configuration that never becomes the current one leaves it behind in the config list and the dirty set, where it can later be saved or shown by mistake. Neither should happen.

The loop that reconciles cboConfig with _confList iterates cboConfig.Items directly. Judging by the check against _confList, its body probably removes items whose DataValue no longer matches any config. Removing from a collection while enumerating it invalidates the enumerator and throws. I snapshot the items with Cast<ValueListItem>().ToList() and iterate that copy. This is simpler than rewriting the loop as a reverse index walk, and it keeps the body unchanged.

For the new-configuration path, newConfig is added to _confList and _dirtyConfigs before ShowConfigData(newConfig). ShowConfigData can apparently end without making newConfig the CurrentConfig; I still need to check whether that happens on cancel or on a failed switch. Afterwards I compare with ReferenceEquals(CurrentConfig, newConfig), and if they differ I remove newConfig from both collections so no orphan is left to persist. The combo box may still hold an item for it, which I need to confirm.

Tests should cover two things. A refresh that drops several stale entries must not throw. A new configuration that ShowConfigData does not adopt must leave _confList and _dirtyConfigs unchanged.